On the NY CT-3A page 3 screen, the overpayment date fields (credit overpayment and 3-month/4-month overpayment, each split into month, day and year) cannot be filled in. Their dropdowns have nothing to pick from, yet the screen wants a choice in each. Users need to choose a two-digit month and day and a recent tax year, or leave a field blank, as on CT-3 page 3. They also need the chosen date to be saved and to show again when they come back to the page.

Today the page's setup code only registers text-box overrides, such as txtNyUnuseTaxCdts and txtNyPayExtElrevan, mapped to ny_ct3a columns. The six combo editors for the two overpayment dates, cboNyOvrpayCdtMon/Day/Year and cboNyOvrpay3m4mMon/Day/Year, get no items. With empty lists there is nothing to select, so the ny_ovrpay_cdt_* columns cannot get a value through the UI.

I'll fill the lists in the same setup method, right after the overrides. Each combo first gets an empty item so an unanswered date stays blank. Then one loop from 1 to 31 adds zero-padded days with the "0#" format, and on the passes up to 12 it adds months too. Zero-padding matters because the stored values should read "03", not "3", to match how CT-3 page 3 fills these fields. Years run from BraneNo.TaxYear down to TaxYear − 15, newest first. I add them as integers, so the text shown should still be the plain year. Whether binding to the year column copes with int items is something I should check.

The test should open a CT-3A sample and go to CT3APG3. It sets SelectedIndex 3 on the three credit-overpayment combos. Because the blank item sits at index 0, that is month "03", day "03" and year TaxYear − 2. The test then saves, closing any modal dialogs along the way. It checks that ny_ct3a stores those values, then leaves for CT3PG1 and comes back to confirm the combos show the same text again.